The Game126 fake multireel replacer provider keeps its service container in a field with an unclear name, `vwt`, and reaches the game config controller through a long fully qualified type name. This makes the class hard to read and maintain. The behaviour should stay exactly the same.

The constructor of Game126FakeMultireelReplacerProvider stores the passed-in Pulse.ServiceContainer in a field called `vwt`. It also reads IClientProperties and SlotSession straight from the constructor parameter. Later, in the free-spins branch, it takes the GameConfigController from `vwt`. That branch runs when the current response is free spins and the event is not "started". Nothing about `vwt` tells a reader it holds the container, and the fully qualified Machines.Slots.Configuration.Structure.GameConfigController adds noise. I'll rename the field to `_container`, which matches the underscore style of `_rand` and `_clientProperties`, and use the short type name.

The short name only compiles if GameConfigController resolves in this file. I probably need a using for that namespace, and I have to check that nothing else brings in a clashing GameConfigController. I also have to rename the field's declaration and any other place that still uses `vwt`. No test should see a difference: the same container is used, and the null check on gameConfigController stays the same.